After a condition-trade strategy is stopped and started again, it no longer gets market data updates. It keeps using the market data subscription that Stop had cancelled and never subscribes again. Restarting should resubscribe so the condition is checked against live prices again.

Right now Stop unregisters the weak refresh handler from MD and calls CATSCommonMDAdapter.UnSubCommonMD, but it leaves the MD field set. The doc comment on Stop even says this: a later Start reuses the unsubscribed MD and does not subscribe again. Start probably checks MD for null to decide whether to subscribe. If so, a stop/start cycle leaves the strategy on a dead feed. The fix I'd make is to set MD to null after unsubscribing, so Start goes through the subscribe path again. I'd rather do that than make Start track subscription state separately. I still need to confirm that Start really keys off MD being null.

Clearing MD brings a race. Start queues CheckCondition through Dispatcher.BeginInvoke so the condition is evaluated right away. If Stop runs before that callback executes, CheckCondition would see a null MD. So I'll guard the queued call with an MD null check, and I'll update the doc comment. A test should stop and then start again and check that the subscription happens twice. It should also call Stop right after Start and check that the queued check does not throw.